Each command class maps response code 0 to its own "success" member of MEXE02_ERROR: OK here, and MEXE02_SUCCESS, RESPONSE_SUCCESS or MEXE02_ERR_SUCCESS in others. The library needs one shared no-error value so all command types report success the same, consistent way.

In this class the constructor fills resCodeTable so that error byte 0 maps to MEXE02_ERROR.OK. ErrorResponse then calls SetLastError only when the looked-up value differs from OK, so a code-0 response leaves lastError untouched. Sibling command classes do the same job with different member names. That scatter is the problem. If those names are not all the same value, or some no longer exist, the library either fails to build or treats success differently from class to class. The sensible fix is to point every class at one success member, COMMON_NOERROR. I would not add more aliases.

Here that means two spots: the table entry for 0 and the comparison in ErrorResponse. They must use the same member, or code 0 would start setting lastError. Codes 1 through 3 and the shared unknown result for 4 and 7 stay as they are. The other classes need the same substitution. A test should check that a response with error byte 0 leaves lastError at zero and that a nonzero code still sets it.